When points are handed out to or taken from a random opponent at the end of a turn, the pick is not random at all. In a three-player game it always lands on the first rival, and in a two-player game it always gives slot 0. This happens with the blue-card points and with the penalty point losses. The second rival never gains or loses points this way, so scores are unfair. Every opponent should have an equal chance of being chosen each time a point is given or taken.

Each place in EstadoFin that picks a random opponent uses the integer overload Random.Range(0, EstadoChuki.E.NumJugadores - 2). That overload excludes its upper bound. With three players the call is Random.Range(0, 1), which can only return 0. With two players it is Random.Range(0, 0), an empty range that returns 0. So RobJug[0] and lblRob[0] take every point. The existing comment in the blue-card loop already says this.

The opponent slots run from 0 to NumJugadores - 2, because the local player is not one of them. The upper bound therefore has to be NumJugadores - 1 so the exclusive range covers every slot. I could switch to the float overload and cast, but that adds rounding questions for no gain. Keeping the integer overload and moving the bound by one is the smallest correct fix. I'll also rewrite the comment to describe the new bound. With two players the range becomes Random.Range(0, 1), which correctly always gives the single opponent. I should probably check that RobJug, IniJug and lblRob have at least NumJugadores - 1 entries. Otherwise index NumJugadores - 2 could go out of bounds once it becomes reachable.

The same wrong bound appears in four places: the blue-card loop, the negative DifPenalizacion loop, and two DifPenalizacion3 loops. All four need the same fix. Otherwise some outcomes would still hit only the first rival. A related off-by-one in the aumento discard is being fixed alongside this. It uses Random.Range(0, 39) and can never draw the last card of a 40-card deck.

A test should set up a three-player game with rivals A and B. It should take enough points through one of these paths, for example twenty black points entered from the left in combat and then confirmed. Then it should check two things: the total taken from RobJug[0] and RobJug[1] matches the points taken, and both values are negative. The current code fails the second check, because RobJug[1] never changes.